The three-state checkbox has two state-reporting bugs. Tapping an indeterminate box reports the change twice. A box restored as indeterminate, for example after rotation, does not display the indeterminate look. Listeners should hear each change once, and restored boxes should look correct.

Right now `Toggle` calls `SetChecked(true)` when `IsIndeterminate` is set, then falls through to `RaiseStateChanged()`. `SetChecked` already reports that change itself, so listeners get two notifications for one tap. I'm returning right after `SetChecked(true)` rather than moving the raise into the else branch. That keeps the normal path plain: `base.Toggle()` followed by one raise. The comment should say why the early return is correct.

In `OnRestoreInstanceState`, the code writes `_isIndeterminate` directly so no drawable refresh is requested. A restored indeterminate box therefore keeps drawing as plain checked or unchecked. I'll assign through `IsIndeterminate` so the setter refreshes the drawable. I still need to check whether that setter also raises the state event. If it does, restoring would report twice alongside the existing `_isIndeterminate || Checked` check. Tests should cover both cases: an indeterminate tap fires exactly once and ends checked, and restoring an indeterminate box refreshes its drawable and raises the expected number of events.